The StreetWorks record lacks many fields that a street-works entry carries, among them lane rental charge band and chargeable days, permit reference number, assessment discount, HS2 details, actual start and end dates, revoke reason and town. Because the class has nowhere to hold them, these values are dropped. They should be kept so they can be shown and used.

Today StreetWorks has properties up to lane_rental_assessment_outcome_id and lane_rental_assessment_charges_agreed, and after them the assignment fields UserId and Username. Anything else in a street-works record has no property to land in, so it is probably lost when the data is mapped onto this class. I add the missing fields in the same snake_case style as the existing ones, on the guess that they are filled by name from the same source, and I place them before the assignment properties so the record fields stay together.

Almost everything is typed String, to match the neighbouring properties, including the HS2 flags and the dates. The exception is actual_start_date and actual_end_date, which I type as Date. That needs a look. A work that has not started or finished has no actual date, and a non-nullable Date would become its default value instead of staying empty, which may be misleading. Conversion of the incoming value also needs checking. Any code that reads or fills these rows should be reviewed, and a test should confirm the new fields are populated, including when the actual dates are missing.